The XML data accessors for class gold limits, per-class work gold, property buy prices and user level-up cost are cluttered. They cast level fields that are probably already `int` and store results in local variables only to return them on the next line. That noise makes the lookups harder to read and review. The data loader has the same habit. I want these accessors tidied so each one reads as a plain indexed lookup, with no change to the values returned, the exceptions thrown or the data files loaded.

The gold-box maximum accessor builds a `Gold_Max` array from the ten `gold_box_max_*` fields, reads `gameData.class_Level` with an explicit `(int)` cast, copies the indexed value into `Gold_Box_Max`, and returns it. The one-gold work accessor reads the class level from `Prefs.CLASSE_LEVEL`, copies `classe_workOneGold[class_L]` into a local, and returns it. `propertyBuyGold_Data` and `UserLevelUpGold_Data` also cast `class_Level` and `user_Level` to `int`. None of this changes behaviour. It is leftover ceremony that makes each method look more involved than it is. The loader in `JInGameXML` has the same pattern: it assigns the parse result to `result` before returning it.

I'll drop the casts and return the indexed elements directly. Dropping a cast only compiles if the field is already `int`, or widens to it implicitly. If `class_Level` or `user_Level` were a `long` or a float, the build would break. So before relying on this I'll confirm the declared types on the game data class. I'm deliberately not touching the fact that one method takes the class level from `Prefs` while the others use `gameData`. The comment there already says the two sources must stay in sync, and reconciling them is a separate behavioural question, not a cleanup.

Edge cases stay as they are. An out-of-range level still throws `IndexOutOfRangeException` from the same array access. Null handling for `arProperty_data_buy` and `arUserLevelUp_gold` stays lazy and unchanged. A test should pin down that, for each valid class level and user level, every accessor returns the same `long` as before, including the boundary indices of the ten-element `Gold_Max` array. It should also check that the loader still resolves files under `DataXML/` with the same parser flags.